When the device clock is moved back, the soul refill detects the future timestamp and refills the pool. The soul state is still treated as not full, and the old future time is still in memory, so the timer logic can misbehave. After a clock rollback, the game should end up in a consistent full state.

Inside the `!isSoulFull` branch, a stored `lastSoulTime` later than `DateTime.Now.Ticks` triggers a recovery. It writes `soulsToTap` as `SOUL_MAX` to PlayerPrefs, hides `timeRemain`, and persists the current ticks as `lastSoulTime`. It never touches the `isSoulFull` field or its PlayerPrefs key, and it leaves the in-memory `lastSoulTime` at the future value. The saved data says the pool is full, but the runtime flag and timestamp still say it is refilling. Code later in this method, or on the next frame, probably goes on to compute elapsed time against a stale future tick.

I'm keeping the existing reset-to-full approach and making it complete. I set `isSoulFull` to true and save `isSoulFull` as 1, so the flag matches the stored soul count. I also set the in-memory `lastSoulTime` to now, so it agrees with what gets persisted. The persisted timestamp and the hidden `timeRemain` stay as they are. It still needs a look whether the code after this block assumes a partial pool.

A test should move `lastSoulTime` into the future and then check that `isSoulFull` is true in both memory and prefs, that `soulsToTap` equals `SOUL_MAX`, and that the timer text stays hidden on later updates.